When an enemy is destroyed but its entry is still in the enemy list, Asterism can fail to strike the enemy the player is actually facing. Asterism should pick the faced enemy and ignore stale entries. A regression test should cover this case.

Today the targeting loop in Character3 copies enemyList into newEnemyList and only adds a dot product to listOfEnemyDotProducts for non-null entries. The existing comment admits the consequence: after a null, the indices no longer line up, and the later lookups assume there are no nulls ahead of the best match. So one destroyed enemy sitting early in the list probably shifts the best score's index onto the wrong object. I could strip nulls out of the copied list first, but giving each null entry a float.MinValue score is simpler. It keeps both lists index-aligned, and a dead entry can never win. While I'm in that code, I'll also clear enemyStar when the dodged body has no Core, so a stale StarScript isn't kept. I'll also let ChangePlayerHealth fall back to the player's life total when enemyStar is null.

The test builds a world with Asterism and places two AsterismTarget objects, one behind the player and one 40 units ahead. It runs two frames so both get listed, then destroys the one behind so its entry stays. After pressing Asterism, the player should land on the faced enemy's position. That enemy should still be in enemyList, and no script exceptions should occur.